The chart data-source view model for scenarios no longer builds against the updated configuration service, whose scenario lookup now takes a cancellation token. The scenario list for a camera should load, reload and filter exactly as before, so that customizing dashboard charts keeps working.

Today the view model calls configurationService.GetScenarioDataSourcesAsync with only the camera data source. It then keeps the scenarios whose ScenarioType matches and whose DeviceId equals the camera's. Only CrosslineCounting allows a negative selection. The service now takes a CancellationToken as well, so the call has to change. Nothing in this loading path holds a token to pass on, and I don't want to add cancellation plumbing here. So I pass CancellationToken.None and leave the behaviour as it is. ReloadCommand is written as an anonymous method with no parameter list, which fits any delegate signature. If AsyncRelayCommand has an overload that takes a token-accepting delegate, overload resolution would probably become ambiguous. An explicit parameterless lambda removes that risk.

The file also needs the Telvonex.OptimizerCommon.Tracking namespace. I still need to check which type or extension from it the file uses. A test should load scenarios for one camera and confirm the same filtering: wrong type or wrong device is excluded, and negative selection is offered only for line-crossing scenarios. It should also confirm that Reload rebuilds ScenarioVMs after clearing it.